On the till statement screen, a transfer between two tills changes both balances when it is posted. Running Recalcular then drops part of that effect for a till shared by all stores ('*'), because the rebuild ignores the till's transfer entries posted under '*'. Recalcular should keep both tills' balances exactly as the transfer left them.

Recalcular walks each till from the first query. For every till it maps CodigoLoja '*' to vgEmpresaCodigo. It then reads that till's caixa_demonstrativo entries with a single CodigoLoja equality, ordered by Data and then Id, and builds the running balance row by row. For a shared till the equality matches the current store's code, so it only finds entries posted under that code. The transfer entries are probably written with the till's own CodigoLoja, which for a shared till is '*'. The recalculation never sees them, and the balance the transfer set is lost. The fix is to widen the WHERE so it matches the store code or '*'. The same Data, Id ordering still holds, so entries under both codes merge into one running balance in date order, with same-day entries in insertion order. The clause needs parentheses so the OR does not bypass the CodigoCaixa filter.

Widening the clause for every till, not just when _Loja was '*', looks harmless, but I should check that no per-store till has rows under '*' that would now be counted. The test should run Recalcular before reading both balances. It then makes a 15 transfer from 010 to 001 and reopens the form. After a second Recalcular, 010 should be down by 15 and 001 up by 15.